The board setup in zaltaRel recognises the 8xGT family only under the AL8370, AL8870 and AL8125 board types. The driver reports these boards under other names, such as AL8xGT3 or AL8xGT05A. Boards reported that way are never set up as 8xGT boards. All of those types should get an AL8xGT board and AL8xGT acquisition parameters so the boards can be used.

Right now the switch on eBoardType sends only AL8370, AL8870 and AL8125 to the branch that builds an AL8xGT, wraps it in an AL8xGTBoard and creates AcqParams_AL8xGT. The driver enumerates these cards with its own type names: AL82G, AL83G and the AL8xGT and AL8xGTS variants (1, 2, 3, 15, 05, 05A, 052A, 10A). None of those match the existing cases, so such a card never reaches the 8xGT branch. I'll add them as case labels that fall into the same branch. A separate mapping table would be a second place to keep in sync. Listing them beside the older names keeps every type that means "8xGT" visible together.

Some boards carry one of these type names but have a 1 GHz style that the AL8xGT constructor rejects with "Unsupported Board Type". Those will now throw at construction where before they never reached the AL8xGT constructor, so I should check whether the surrounding loop is ready for that exception. The related averaging header marker and DAC settle-time fixes are needed for the driver path to actually work end to end. A test should pin down that a board reported as AL8xGT3 or AL8xGT05A ends up as an AL8xGTBoard with AcqParams_AL8xGT.